The designer code carries explicit casts that convert a value to the type it already has: the result of Font.ToHfont into IntPtr, the converter's string output into string, and integer division of Environment.ProcessorCount into int. Similar casts appear elsewhere in the designer classes. They add noise, trigger redundant-cast analyzer warnings, and suggest a conversion that never happens. These casts should go, with behaviour left exactly as it is.

In this file three spots cast a value to the type it already has. Font.ToHfont already returns IntPtr, so casting hFont to IntPtr does nothing. The result of the TypeConverter ConvertToString call that feeds the "size" and "location" registry values is already a string, and RegistryKey.SetValue accepts an object anyway. In the ParallelRenderers default, Environment.ProcessorCount is an int, so dividing it by 2 or 3 is integer division and already yields an int before Math.Max sees it. Nothing is converted in any of these places.

Dropping the casts is a pure readability change. I want to keep it that strict and not rework the code around them. The GDI handling stays as it is: the font is selected into the hdc, the old font is selected back, and the font is deleted in finally. So does the invariant-culture serialization, where null is still passed as the context, and so does the clamp to at least 1. The only thing to check is that overload resolution stays the same. Math.Max still picks the int overload and SetValue still gets a string value with RegistryValueKind.String, so the chosen methods are unchanged.

The same cleanup runs through the other designer classes. There, casts of Component to IComponent, of control to Control, and of the SendMessage result to IntPtr are equally redundant, so they go at the same time. A test does not need to cover new behaviour. It should confirm that the build stays clean of redundant-cast warnings and that stored window bounds still round-trip through the registry in the invariant format.